The enum GridCheckMarksSelection.SelectionType uses inconsistent member names. Handlers across the screens use Check/Uncheck/CheckAll/UncheckAll in some places and Select/UnSelect/SelectAll/UnSelectAll in others. That makes the selection events hard to read and easy to get wrong. I want one consistent set of names used everywhere, with behaviour unchanged.

The craft-code handler in this screen switches on e.Type. Today it uses Check and Uncheck to add or remove a single CraftCode. It uses CheckAll to add every item from the ICollection in e.Target. It uses UncheckAll to mark every EmployeeCraft in ei.EmployeeCraftList for deferred delete, rather than calling RemoveCraftCode while the list is being enumerated. The security-group screen uses Select, UnSelect, SelectAll and UnSelectAll for the same events. The vocabulary is mixed. I'm settling on Select, Deselect, SelectAll and DeselectAll, because Select/SelectAll are already used in the security-group code and Deselect reads better than UnSelect.

This is a rename only. Each case body stays exactly as it is, including the deferred-delete path and its reasoning. Only the comments that name the event need updating. Every consumer of the old names has to move together, or the build breaks. That covers both security-group switches, including the cancel-check handler, and probably other screens as well, so I still need to search the project for the old names. A test should confirm each renamed event still triggers the same add, remove, add-all and deferred remove-all behaviour.